The civil-status procedure editor does not build against the shared report-type enumeration. Its three "Seleziona Report" buttons and the handler that stores the chosen report refer to report kinds under names that do not match the enumeration. Each button and the handler should agree on one set of civil-status layout kinds, so that a chosen report lands in the right field (requests, presentation or A4 presentation). Adding a new grid row should also compile and keep its order number.

Today the selection handler switches on TipologiaReport with cases RICHIESTA, PRESENTAZIONE and PRESENTAZIONE_A4. It sets Model.FileRichieste, Model.FilePresentazione or Model.FilePresentazioneA4. The buttons in the other part of the component open the tree with TipoReport.FileRichieste, FilePresentazione and FilePresentazioneA4. So the two halves use different names, and probably neither set fully matches the enumeration. I am renaming both sides to StatoCivileLayoutRichieste, StatoCivileLayoutPresentazione and StatoCivileLayoutPresentazioneA4. The A4 member is not in TipoReport yet, so I add it after DefinizioniXML. I am not mapping the old names with aliases, because the button and the switch must compare the same value or the selection falls through to the default branch. I still need to check whether StatoCivileLayoutRichieste and StatoCivileLayoutPresentazione already exist in the enumeration.

In the same class, the new-row branch casts the order expression to short? before assigning model.Ordine. Ordine is probably a non-nullable short now, so I cast to short instead. The null case is still covered because the ternary yields 1 when GridModel is empty. A test should check that each button's selection fills its own field, and that new rows get 1 on an empty grid and the last row's Ordine plus one otherwise.